Two upload endpoints, WebUpload and FileUpConfig, accept .html, .htm and .swf files. These are pages that the site itself would serve, and uploads should be limited to images, archives and office documents. Saved files are named by timestamp to the second on a 12-hour clock, so two uploads in the same second get the same name. Each upload needs a distinct name, and refused types must save nothing.

Today both allowed-type lists include ".swf", ".html" and ".htm": UploadFilePostfixName in the Qcms uploader and FileTypes in the Sm_Images handler. Saved names come from DateTime.Now.ToString("yyyyMMddhhmmss"). That is 12-hour and second-resolution, so a second upload in the same second reuses the first file's name. The catch around building the name is empty, so SaveAs can still run after a failure. The tests accept this. AssertSaved allows a .htm result, the FileUpConfig test saves page.htm as a valid upload, and the WebUpload refusal check only asserts that the error field is non-empty.

I'll shorten both lists to the image, archive and office extensions, leaving the two in step. The name format becomes "yyyyMMddHHmmssfff". The failing catch sets FileErrMsg and returns, and the outer catch gets a "File is not found" message. The regex in AssertSaved accepts 14 digits with an optional 3 more, probably because not every path has moved to the millisecond format. Milliseconds can still collide in theory, but two back-to-back uploads should not. The tests should pin down that two consecutive WebUpload uploads of photo.gif get different names. They should also check that script.exe and page.html return exactly "|Sorry you not upload ,File type is incorrect", and that FileUpConfig refuses page.htm with "|False|上传失败，格式不允许！". FileUpConfig's success case switches to photo.gif.